On the TenFt form, the title label sits at the very top of the window instead of in the area where it is meant to appear. This makes the screen layout look wrong on a ten-foot display. The title should appear lower down, in its intended place.

In the designer-generated InitializeComponent for this TenFt form, TitleLabel is placed at (296, 16), with a size of 544 by 40. It is a bold 12-point Arial label aligned Near. Only the vertical position is wrong. The label crowds the top edge rather than sitting in the band of the layout where the title belongs. The fix is to move it down to y = 264 and keep x = 296, so its horizontal alignment with whatever shares that column is unchanged. I am changing only the Location assignment. Size, Offset, font and alignment stay as they are.

The new spot runs from 264 to 304 vertically. I still need to check the other controls on the form for overlap in that range, and check that nothing else depends on the label being near the top, such as focus order or a manual paint offset. A test is mostly visual: open the form at its design size and confirm the title shows at the new position, fully visible and not clipped.